The friend-scan code in RoomHop declares its `out` variables on lines of their own, apart from the calls that fill them. It also uses the name `out_` for the list of friends who are in the game but in no room. That name says nothing about what the list holds, and the split declarations make short loops harder to read. I want the scan, and the related lobby and name-tag lookups, tidied into the current C# style. The result must be the same friends, the same groups and the same sorted not-in-session list.

The scan walks the immediate friends list and skips anyone whose game-played info can't be read or isn't this game. If a friend has no lobby id, their persona name goes into `out_`. Everyone else is grouped into a `FriendSession` per lobby and recorded in `lobbyOf`. Afterwards the code carries each old group's `Info` into the new group for the same lobby. Then it sorts the names case-insensitively and publishes them as `NotInSession`. None of that is wrong. The problem is readability: `info`, `group` and `h` are declared bare ahead of the calls that assign them, and `out_` is an awkward name chosen only to get around the keyword.

I'll declare each variable inline at the call, using `out FriendGameInfo_t info` and `out var group`. I'll rename the list to `notInSession`, which matches the property it feeds. In the carry-over loop, `h` becomes `group`. That reuses the name from the earlier loop, but that `group` lives inside the `for` body, so the scopes don't overlap and nothing is shadowed. The short-circuit in the first check still matters. `info` is only read after `GetFriendGamePlayed` returns true, and the inline declaration scopes it to the loop body exactly as before.

The other file has the same pattern in two places, the `LobbyCode` parse and the `NameTags` lookup. I'll inline those declarations too so the style is consistent; the checks themselves stay as they are. Since behaviour shouldn't move, a test should pin the scan output. Friends outside the game are ignored. In-game friends with lobby 0 land in `NotInSession`, sorted ignoring case. Friends sharing a lobby end up in one group, and a lobby that survives a rescan keeps its previous `Info`.